The screenshot tool in the game misbehaves in three ways. First, after a capture run in a window, the game window is put back to the desktop's resolution rather than the size it had before. Second, every capture leaks a texture. Third, when an image is enlarged with Nearest or Bilinear filtering, the last column and last row read past the edge of the source image, so they come out wrong or the read fails. Captures should restore the window exactly, free their memory, and produce correct edge pixels when upscaling.

When a capture run starts, the code saves `Screen.currentResolution`. It takes a long series of screenshots, each of which sets the window to a store size at 10 Hz, and then calls `Screen.SetResolution` with the saved width and height, windowed, at 60 Hz. In a window, `currentResolution` reports the desktop's mode, not the game view, so the window ends up at desktop size. The values I need are `Screen.width` and `Screen.height`, which give the window's own size. I'll store those two ints in place of the `Resolution` struct and update the comment so it says we go back to the window size.

In `TakeScreenShot`, the readback `Texture2D` is encoded to PNG, and after that nothing uses it, but nothing destroys it either. The `RenderTexture` is destroyed, yet this texture lingers until the next asset unload. With as many as eighteen captures per run, that adds up. Destroying it right after `EncodeToPNG` is enough, since only the bytes are used from then on. The helicopter menu icon generator has the same leak and probably runs in the editor, so there it should be `DestroyImmediate`, not `Destroy`.

The resize bug comes from how the sample centre is computed. When the target is larger than the source, the centre for the last target pixels can land past the last source index. In the Nearest branch, `Mathf.Round` can then push x up to `vSourceSize.x`, or y up to `vSourceSize.y`. The flat index then wraps onto the next row or runs off the end of the array. In the Bilinear branch, `Mathf.Ceil` does the same thing for the right and bottom neighbours. I'll clamp those coordinates to `size - 1` with `Mathf.Min`, which repeats the edge pixel.

I considered clamping `vCenter` itself, before the branches. I rejected that because it would change the blend ratios in the interior and shift results that are already correct. Clamping only the rounded or ceiled coordinate leaves every in-range sample exactly as it is. The floor and top-left indices never exceed the source, because the centre is non-negative and below size. The Average filter isn't touched.

The existing resize tests cover downscaling and must keep passing. New cases should enlarge the four-pixel, one-row source to 8 wide. For Nearest, the expected reds are 0, 0, 0.2, 0.4, 0.4, 0.4, 0.6, 0.6, so the final column holds the source's last pixel. For Bilinear, I'll also use 2 rows, so that the second row's `Ceil(y)` is forced to clamp onto the only source row. Both rows should then equal 0 through 0.6 in steps of 0.1, ending with a repeated 0.6.